Pressing F1 for the manual, or checking for the latest version, makes the main form throw when no program is registered to open the manual or the version server cannot be reached. These actions should quietly do nothing, or report the usual "can't connect" message, without an unhandled exception.

In the main form's KeyDown handler, F1 calls Process.Start on a relative path to the manual .docx. If no application is registered for .docx, or the file is not in the working directory, that call throws straight out of the key handler. LatestVersionCheck calls Func.HttpRequest for the version server. It already treats an empty reply as "could not connect" and branches on mode. But if HttpRequest throws instead of returning "", that branch is never reached.

I'll wrap the F1 launch in a try/catch that swallows the exception, so nothing happens. I'll also set strTmp to "" first and catch any failure from HttpRequest, so a failed request ends up in the existing empty-string branch and reuses its message. The sibling Process.Start calls in other forms (help menu, link labels) need the same guard. Tests should press F1 with no opener present and expect no exception, and should run the version check with no server and expect the existing "エラー" message box.